The smart recycle bin database upgrade can fail or act unpredictably. The update method returns the base script's task right away, so its `using` selectors and updaters are disposed while the upgrade is still running. They need to stay alive until the upgrade has fully finished.

Right now `UpdateMainAsync` is a plain method that returns the task from `S20251001_smart_recycle_bin_base.UpdateAsync`. The `using var` declarations, including `objectSelector`, `metadataSelector`, `lastChangesetSelector` and `changesetUpdater`, go out of scope as soon as that task is handed back. That is probably at the first await inside the base script, long before the lambdas that capture them have run. Any later call such as `metadataSelector.SelectAsync()` or an updater write then hits a disposed object. The existing comment even says the objects are disposed "when this method returns", and that is exactly the bug.

The fix is to mark the method `async` and await the base call, so disposal waits until the whole upgrade has completed. I'll update the comment to say that. Wrapping the returned task in a continuation that disposes everything would also work, but it is clumsier and easy to get wrong on faults. The signature stays `Task`, so callers don't change. A test should run the upgrade against a database where the base script does asynchronous work between reads and writes, and check that it completes without an object-disposed error.